The Alarms and Events server browsing dialog still uses outdated enum member names for its server family and for where its toolbar and filters sit. The browsing API now uses new names, so the dialog no longer compiles and has to be updated to match.

Right now the server families property returns ServerFamilies.UseLocalListIfPresent. The node-browsing options place the toolbar at BrowseNodesToolBarLocation.Left and both the branches and leaves filters at BrowseNodesFilterLocation.Center. The shared browsing enums have been renamed. Toolbar locations now say where the toolbar is placed, such as LeftOnForm, LeftOnTree and TopOnForm. The filter locations have been reduced to names like Bottom. A related file is moving to ServerFamilies.OpcAlarmsAndEvents. This dialog only lists AE servers, so I use OpcAlarmsAndEvents here as well, not a generic "use the local list" value.

For the toolbar I pick LeftOnForm, not LeftOnTree. That keeps the toolbar on the left of the whole form, as the sibling AE dialog does. Both filters move to Bottom, matching the UA and DA browse setups. The width and minimum-width settings stay as they are. Other AE dialogs probably need the same renames, and that still needs a check. A test should confirm the dialog builds, lists only AE servers, and shows the toolbar on the left with the filters at the bottom.